Daily plan visibility has no test that pins down how other users' drafts are handled. The rule is that only published plans of other users can be seen, and another user's draft must be hidden outright. A regression test for this case is wanted, so that drafts cannot leak to colleagues unnoticed.

The test class currently covers the change history service, for example adding a content change whose original and new values are the same and checking that the return code is 100. Nothing in it covers daily plan visibility. The rule I want to lock in is simple: a plan that belongs to someone else and is still a draft must not be visible. PlanDailyService.CanSeePlan answers that question for a DailyEntity, so I'll call it directly and avoid any page-level code.

I'll build a DailyEntity with UserID 5, a fixed PlanDate and Status PlanStatus.Draft, then assert that CanSeePlan returns false. In the test context there is probably no signed-in user, or at least not user 5, so the plan counts as someone else's. That assumption still needs a look at how CanSeePlan finds the current user. A comment on the test will state the rule. Covering the published case and the owner's own draft would be natural follow-ups, but this test only pins down the hidden draft.